Picking up a notes pickup should put its notes on the local player's objective tablet, in the notes tab's list. Today the pickup reaches for the notes through an old player-manager path, and the tablet side of the flow has no behaviour here: the tablet controller's tablet, the tablet's notes tab, adding a note, a note's ID, and a list entry's note. So notes never reach the tablet. Each picked-up note should appear in the notes list exactly once, however often it is picked up. A pickup whose notes the player already holds should start out used up.

This class gives bodies to a handful of game methods through IL2CPP.SetMethodBody. Today it covers only two things. InteractableFire's Update is routed to UpdateFire. InteractableDeicerObjectsController's AreAllInteractionsCompleted returns a boxed bool that is true once every de-icer object reports IsDeicingCompleted. Box writes a bool into a freshly made object. Nothing here gives a body to the tablet side of the notes flow.

The pickup is moving off PlayerManager.LocalPlayer.tablet.characterController.notesDatabase. It will go through PlayerAntarctic.Local.ObjectiveTabletController.ObjectiveTablet.NotesTab instead. It will call AddNote(note) for each note when collected. It will also check, at start, whether the notes list already has an entry whose Note is each note, skipping notes whose ID is below 1. That chain depends on six members that need bodies. Those are get_ObjectiveTablet, get_NotesTab, AddNote, the note's get_ID, the entry's Init, and the entry's get_Note. The getters are simple: each returns the matching k__BackingField through Il2CppObjectBaseToPtr, or Box for the ID. Init stores its two arguments, the list into entry.list and the note into _Note_k__BackingField.

AddNote is the piece with actual behaviour. I want the notes list's own entries to be the one record of what the player holds. The pickup's "already unlocked" check already reads the list that way: it scans its NotesTabUINotesListElementNote children and compares Note by reference. So AddNote uses the same test. If an entry already holds this note, it returns. Otherwise it makes a new GameObject named after the note, adds an entry component, parents it under the list's transform and calls Init(list, note). I could keep a separate set of unlocked IDs on the tab, but then two records could drift apart. The pickup's start check would also disagree with what AddNote believes. Comparing by reference rather than by ID also matches the pickup.

A few edge cases matter. The duplicate scan passes true to GetComponentsInChildren, so inactive entries still count. A hidden or collapsed entry must not cause a second copy. Picking up the same pickup twice, or two pickups carrying the same note, has to leave a single entry. The ID getter returns a UInt16, so Box can no longer be bool-only. I'll make it generic over unmanaged types and write a T into the unboxed slot. The existing bool call sites keep working because T is inferred. I'll also extend the header comment so the notes flow is described next to the fire and de-icer notes.

Other code has to move with this. The pickup drops its Core, Interactables and Managers usings and picks up the Players namespace. It swaps codedValue for ID and GetNoteAlreadyUnlocked or UnlockNote for the list scan and AddNote. It also gains InsideRange, HasFocus and Outline properties. This file needs usings for the Tablet and Tablet.Notes namespaces. Probably the old notes-database path should get a look afterwards to see whether anything else still relies on it.

The test should build a host with a local player and a tablet controller under it. The tablet and notes tab are wired through their backing fields, and the notes tab has a real list. It then uses a note with a nonzero ID and a pickup carrying that note, its collider, highlight controller and sound emitter. It should pin down that the collider starts enabled. After two OnInteract calls there should be exactly one entry, that entry's Note should be the same note object, and the collider should be disabled. A second pickup of the same note should start with its collider already disabled, which exercises the start-up check against the list.